The default nearly-equal comparers for float and double only accept exactly equal values. Numbers one rounding step apart, such as 1f and 1.0000001f, count as different. The defaults should tolerate about one rounding step and still reject comparisons against zero.

Today NearlyEqualComparerFloat defaults its Epsilon to Single.MinValue. That is a large negative number, so no relative difference can ever fall below it. NearlyEqualComparerDouble defaults to Double.Epsilon, the smallest denormal, which is effectively zero. Either way, Default behaves like exact equality. The NearlyEqual extension methods have the same problem in their own defaults, and they are being fixed alongside. I am setting both constructor defaults to the machine epsilon of each type, 1.1920929E-07f and 2.220446049250313E-16, so the comparers agree with the extension methods. I am not reusing float.Epsilon or double.Epsilon, because those names mean the smallest subnormal, not the rounding step.

Equals probably passes Epsilon through to NearlyEqual, but I should confirm that. Tests should check that Default treats 1f and 1.0000001f, and 1.0 and 1.0000000000000002, as equal, while 0 against 1000 and 1f against 1.0001f stay unequal.